Some locals and a private type in the Starcounter.Database.Data code have unclear or unconventional names: `x`, `r`, `user_task`, `tWait`, and a lowercase struct `element`. They make the transaction and signaling code harder to read and review. They should follow the usual C# naming and say what they hold. Behavior must not change.

The transaction helpers in this file do two things. The sync path keeps the user function's output in `x` before calling `CommitImpl`, then returns it. The async path keeps the user's task in a snake_case `user_task` and its awaited result in `r`. Both paths work correctly. The names just say nothing about the values and break camelCase. I'll rename them to `value`, `userTask` and `result`. I can't reuse `result` in the sync path, because that name is already taken by the outer variable that receives `tx.Run`'s return.

The same cleanup applies elsewhere in the namespace. In AutoResetEventArraySlim, the private struct `element` becomes `Element`, and `tWait` becomes `signal` in both the sync and async wait loops. Other files probably carry similar names and need a look too.

This is purely a rename. The commit-after-await order and the skip-commit-on-fault behavior stay exactly as they are. No new test is needed, beyond confirming that existing transaction and event tests still pass.